The IPS settings model ignores the SkipCertificateValidation setting the server sends, so the client cannot act on it. It also sits in the old VeltelioTouchClient namespace while the other client models are moving to Veltelio.UnityWebService.Client. It should carry this setting and live alongside them.

Right now IpsSettings is declared in Veltelio.UnityWebService.VeltelioTouchClient, with the `System = global::System` alias at file scope, and its last member is LogLevel. Any SkipCertificateValidation value in the payload is dropped on deserialization. I am moving the model namespace to Veltelio.UnityWebService.Client and putting the alias inside the namespace block, as the other model files do. Not everything moves, though: DeviceType is still pulled in from the old namespace through an alias elsewhere. Callers that reach IpsSettings through the old namespace probably need their usings updated, and I still need to check them.

I am adding the new setting as a plain bool marked Required.DisallowNull, which matches LogLevel rather than the nullable optional style. If the field is missing, the value falls back to false. An explicit null should be rejected. A test should deserialize payloads with true, with the field left out (giving false), and with null (which must fail).